The repair module's view models pass the main region name to navigation and guide setup as `RegionNames.Repair_MainView.ToString()` everywhere. This is noisy and inconsistent with how the other name, `NavigationName`, is used. If the region name is meant to be a plain string, the conversion only obscures that. Every place in the repair module that navigates into, or records guide steps for, the main repair region should use the region name directly. Navigation targets and guide behaviour must stay exactly the same.

Today this view model builds a `GuideParameter` whose `PreRegionName` and `NextRegionName` are both `RegionNames.Repair_MainView.ToString()`. It also calls `RequestNavigate` with that same expression in several places: toward `Repair_FlashRomView` when `_hasFlash` is set, toward `Repair_RepairFeatureView` when `OnlyOnDevice` holds or the brand falls to the default branch, and toward `Repair_HomeView` after the Samsung ROM models are cleared. The `NavigationName` values are already passed bare. This suggests `Repair_MainView` is probably a string constant, or is becoming one, so the `.ToString()` adds nothing. I still need to check how `RegionNames` is declared.

I am dropping the conversion at every use and not adding a helper or overload. The region name should read the same way as the view names, and a wrapper would just hide a no-op. This only compiles cleanly if `Repair_MainView` is a string, or converts implicitly to one. If `RegionNames` were an enum, removing `.ToString()` would break the `RequestNavigate` calls and the string properties of `GuideParameter`. So the declaration matters before anything else.

The module entry class that first navigates to `Repair_HomeView` after attaching `NavigationParameter.RegionHost` uses the same pattern, so it needs the same edit. I should probably search the rest of the project for other `.ToString()` calls on `RegionNames` members. Behaviour should not move. A test should pin down that each branch still requests the same region and view, and that the guide parameter still records the main region as both the previous and next region.